When drawing an image with a flip, an exception thrown while the cropped image is drawn leaves the saved canvas state unrestored. Later drawing then runs under the leftover flip transform, or the save and restore calls fall out of balance. The restore should run whether or not the draw succeeds.

Right now the code calls cv.SetWithBuffer to draw the image with its crop rectangle, then calls cv.BuildEvent when flipX or flipY is set. The comment says that restore matches a state save done by AsyncStepInto, which saves only when a flip is requested. If SetWithBuffer throws, for example on a bad stream or bitmap, BuildEvent is skipped. The saved state then stays on the canvas stack and every later draw inherits the flip. There is already an outer finally, but it cleans up something else, so I do not want to fold the restore into it.

I'll wrap only the SetWithBuffer call in its own try, and put the conditional BuildEvent in a finally. That keeps the GetParents/BuildEvent pairing exact: same condition, and the restore runs on both the normal path and the error path. The condition has to stay flipX || flipY. Restoring without a matching save would unbalance the stack the other way. A test should make SetWithBuffer fail with a flip set, then check that the canvas transform and save depth are back to what they were before. It should also check that the no-flip case still skips the restore.